When the remittance file is built for grouped payments, two things go wrong. Payments with no grouped receipt (value zero) are summed into a grouped receipt's header amount. And once a supplier's payments run out, the block counter and list of pending payments are not reset, so the next supplier's block starts in the wrong state. Header totals should count only real grouped receipts, and every block should start clean.

Right now the loop over carPagoContainerHash adds carPAgo.getImporte() to importeCabeceraRemesa whenever iReciboAgrupado equals the payment's getReciboAgrupado(). When iReciboAgrupado is 0, meaning no grouped receipt, every ungrouped payment matches, and the header total grows. I am adding a guard that iReciboAgrupado is nonzero. That keeps zero meaning "none" without touching how the grouping key is filled. I still need to check where iReciboAgrupado is set, to confirm that 0 really is its "no receipt" value.

After a block, the code only resets iPagoCount to 15 and clears carPagosAux when carPagosAux.Count is less than the container size. When the key's payments are used up exactly, the reset never happens, and stale entries and the counter carry over into the next key. I am saving the comparison into bQuedanPagos before clearing, because clearing first would change the result. Then I reset both every time, and keep only the rewrite of supplier records under the condition.

Tests should cover three things: a mix of grouped and ungrouped payments, where the header total must leave out the ungrouped ones; a key whose payment count fills a block exactly, followed by another key; and a key whose payments overflow into a second block.